The test world has two setup problems. The "Test" string table for quest title and description texts is spliced into the shipped string tables by trimming closing braces, which is fragile and only seems to reach one locale. Quest texts should resolve in every locale. Also, copies the game makes from test prefabs start inactive, unlike real prefab copies, so their startup never runs. Copies should come out active.

The static constructor of World reads StringTables.json as text, trims trailing whitespace and two closing braces, then appends the "Test" table. That assumes an exact file shape and only puts "Test" inside whatever locale object is written last. Every other locale lacks it. I will parse the file as a JsonNode instead, walk each locale under the root object, set a freshly parsed "Test" node on each, and write the result with ToJsonString. Each locale needs its own parsed node, because a JsonNode cannot have two parents. This assumes the top level maps locale names to objects of tables, which the old splice also assumed.

Prefab<T> currently creates a GameObject and calls SetActive(false) on it. A clone of it copies that flag, so objects the game instantiates stay inactive and skip Awake and OnEnable. I will keep each prefab active itself and parent it under a single inactive "Prefabs" holder, created lazily and stored in a static field. The prefab stays inactive in the hierarchy, so it does not run startup logic itself. Clones placed elsewhere are active. The lazy `prefabs == null` check probably also covers a holder that has been destroyed between tests, via Unity's overloaded null, but that needs a look. Tests should check three things: quest texts resolve in more than one locale, a cloned prefab has activeSelf true, and its startup methods run.